The rig stat strings for the Urana unit and the other rig types are written with '.' as the decimal separator. They are parsed with the machine's current culture. On a system set to a locale that uses a comma for decimals, values such as damage, area of effect, reload time and strike duration are misread, or the parse throws. That can break rig initialization or the field-effect strike. Parsing should give the same numbers on every machine, whatever the player's regional settings, so balance values and gameplay behave the same in every locale.

At init, RigUrana2D splits the rig info string. Each short-range and long-range attack segment is broken into damage, area of effect and reload time, and each field goes through float.Parse with no format provider. The reload value is also copied into shortRangeAttackReloadTime1Base or longRangeAttackReloadTime1Base so rate-of-fire buffs can work from it. Separately, on every field-effect strike, rigInfo.effectParameters is split on ',' into damage, area of effect and duration. Those are parsed the same way and handed to applicator.Init along with the "Urana|" plus towerID tag. The comment at the init parse already notes that float.Parse uses the current culture's decimal separator.

That culture dependence is the cause. Under a locale such as German or French, "1.5" is not read as one and a half. The culture's group separator rules apply, so the result is either wrong or a FormatException, depending on the text. The data is authored with '.', so the parse has to match the data rather than the player's machine. The strike path makes this worse: a bad value there throws during gameplay, not once at startup.

Changing Thread.CurrentCulture globally at startup would also fix it, but it would quietly affect every other formatting call in the game, including anything shown to the player. Passing CultureInfo.InvariantCulture at each parse call keeps the fix local and explicit. Switching to float.TryParse would change the failure behaviour, which the existing comments describe as throwing. I'm not changing that here. I'll add a using for System.Globalization and update the comment so it says '.' is the separator instead of the current culture.

This split-and-parse pattern repeats across the rig classes. RigNemesis2D, RigThraxis2D and RigHawkeye2D need the same treatment in their attack-segment and field-effect parsing. Any other rig or config reader that calls float.Parse on authored data probably needs a look too. Converting only Urana would leave the other units broken under the same locales.

A test should run the parsing under a comma-decimal culture such as de-DE. It should feed "10.5" style values through init and through the strike parameters and check that the exact floats come out. It should also confirm that each Base reload copy equals the parsed reload. A second case under en-US should give the same results. A malformed or missing field should still throw as before.